When a player accepts the privacy policy but isn't logged in (for example when playing offline), entering a nickname and saving it fails silently. No error appears and the save button stays disabled, so the player is stuck. The panel should show "Something went wrong. Try again." and leave the button usable. Separately, the tutorial tells players to "Swipe up or down to throw away food nobody wants". It should describe only swiping up.

When NamePanelUI's SaveNameToServer runs, it probably disables the save button and then waits for a server reply. With no login there is no session, so the reply likely never comes or fails before the error is handled. Nothing clears the disabled state or writes to the name error text. I want the not-logged-in path handled where the failure is detected: set NameError to the generic "Something went wrong. Try again." and re-enable SaveButton. I don't want a special offline message, because the same failure can happen whenever the login is missing. I still need to check whether the normal server-error callback already does this and the offline path simply skips it.

The test accepts the policy in one run and then runs the host again with --offline. It lets frames pass, feeds a NameChanged of Zelda and calls SaveNameToServer. It then asserts that the error text is present and that "SaveButton: disabled" is absent. The tutorial wording changes to "Swipe up to throw away food nobody wants", so the existing step-by-step tutorial test has to expect the new string. The timing and score assertions around it should stay as they are.